The obstacle mover scripts, DustyRockPassMover among them, are hard to read. They use negated comparisons like "not less than or equal to half", redundant casts of `this` to BaseMover before calling getDifficulty, and casts of integer literals to float. I want these written plainly so the code is easier to maintain, with gameplay behaving exactly as it does today.

In DustyRockPassMover.WakeUp the coin flip reads `!(Random.value <= 0.5f)`, and each of the three spacing lines for m1, m2 and m3 calls `((BaseMover)this).getDifficulty()`. The class already derives from BaseMover, and getDifficulty is a public virtual method there, so the cast adds nothing. A direct call still dispatches virtually, so any override resolves the same way. The negated condition can become `Random.value > 0.5f`. That is equivalent here because Random.value is a finite float and never NaN, which is the one case where the two forms would differ. The z offsets keep the same arithmetic, ±6 divided by (0.5 + difficulty/2). getDifficulty returns int, so difficulty/2f is still a float division, and the 6f and 0.5f literals are already floats.

Other movers share these patterns: SaloonMover, MineMover, BuffaloMover, HorseStableMover2, ThreeRingMover, ChalCupsMover and BaseMover.getVL. I'll apply the same cleanup to each, including replacing `checked((int)1f)` with `1` and `(float)4` with `4f`, so the code base stays consistent. A test should check that spacing and offsets for difficulties 1 to 3 match the previous values, and that the rotation branch fires only when the random value exceeds 0.5.